The update check always contacts one fixed server address written into the code, so it cannot point at a different or test server without a rebuild. The address should be configurable at launch, just like other startup arguments, so deployments can choose their own update source.

Right now the update-check routine builds an UpdateChecker with a literal URL to a JSON manifest. It then asks that checker for the latest version of the product named in the assembly's AssemblyProductAttribute and compares it with the executing assembly's version. Because the endpoint is baked in, any site with its own update server, or a test setup, needs a recompiled build. There is already an AppArgs holder for launch-time settings, so the cleanest route is to give it an UpdateAddress and pass that to the UpdateChecker constructor. A separate config file or an extra constructor overload would be a second mechanism nobody needs.

Other things still need a look. AppArgs has to parse the new argument, and it probably should fall back to the former address as a default so current launches behave as before. I also need to check how the routine handles an empty or malformed value. GetLastVersion may throw or return nothing, and that should show up as a logged event through AddEventInfo, not a crash. A test should pin down that the supplied address reaches the checker and that omitting the argument gives the default.